The review dialog's click handling and its Open helper are hard to read because the local names say nothing. A sprite is called uis, the star text is ret, the star number is num, the "star was turned off" flag is ed, the network callback argument is target2, and the dialog built in Open is called closeDialog even though it is a ReviewDialog. Anyone changing the star logic has to decode these first. The local names should say what each value is. Star rating, review and decline behaviour must stay exactly as it is now.

The click handler reads the tapped object's UISprite into uis. The Star1 to Star5 cases strip "Star" from the object name into ret and parse it into num. When num is 1, _count is 4 and the sprite is "10_review_star_on", the handler switches that sprite off, sets ed, disables _btnReview and returns early. Otherwise it lights every star whose index is at most num - 1. The Review and NoFuture cases call API.WriteReview with a lambda whose second parameter is target2, and Open stores the new component in closeDialog before calling ShowDefault and then SetUp. All of this works. The only problem is that the names hide what the values mean. closeDialog is the worst case, because it suggests the wrong dialog type.

I am only renaming locals and lambda parameters, so nothing else changes. uis becomes sprite, ret becomes starText, num becomes starNumber, ed becomes turnedOff, target2 becomes connection, and closeDialog becomes reviewDialog. I am not touching the field names _count, _stars and _btnReview, or the sprite name strings. Those can be read from outside the method, or they have to match the prefab, so renaming them carries more risk than it is worth in a readability pass. I could also remove the turnedOff flag and return straight from the inner if. That would change the control flow, though, and I want this change to be purely a rename.

Scoping needs care. In C#, every section of a switch shares one declaration space, so starText, starNumber and turnedOff must not clash with locals declared in other cases. sprite must not clash with anything else in the method either, and I still need to check that. The lambda parameter cannot be named target, because the enclosing method already uses target, which is probably why the odd target2 name was used in the first place. connection avoids that clash and also describes the QUALARO_NetConnection argument.

The companion dialog gets the same treatment. Its numName holds a digit sprite name and spriteName holds a child object name, which is easy to confuse with UISprite.spriteName. Renaming them to digitSprite and childName keeps the two dialogs consistent, and the Find paths and the x-position shift stay as they are.

A test only needs to confirm that behaviour is unchanged. Tapping a star should light that star and every star below it. Tapping Star1 when only it is lit should turn it off and disable the review button. The Review and NoFuture callbacks should still act only when the result is SUCCESS. Open should still call SetUp after ShowDefault, so the review button starts out disabled.